The AutoComplete managed controller no longer builds against the current Domain, Entity and callback interfaces. The map that turns registered device kinds (bit, word, timer, retentive timer, counter, long counter, long retentive timer, long timer, pointer) into variable data types uses enum member names that the data type enum the project now relies on no longer has. The map should point at the Lang data type enum, so that auto-complete keeps inferring the right type for each registered device.

In this file, m_kindTypeMap is a Dictionary<short, DataType> keyed by DeviceKind constants. Its values are members such as DataType.BOOL, DataType.INT, DataType.TIMER, DataType.LCOUNTER and DataType.POINTER. The file already imports Mileria.GXW3.Utility.Managed.StaticConverter.DataType, so probably more than one imported namespace exposes something called DataType. The data type enum in Mileria.GXW3.Domain.Managed.Lang uses VarType_-prefixed names (VarType_Bool, VarType_Int, VarType_Timer and so on). The sibling file that has the same pointer-only map is moving to VarType_Pointer in the same way, so this map has to follow.

I plan to add a using alias, DataType = Mileria.GXW3.Domain.Managed.Lang.DataType, rather than fully qualifying each reference. The alias settles which DataType is meant for every use in the file, the dictionary's type arguments included. It also follows the existing Types alias pattern. Then each value gets renamed one for one. The casing of the Lang members is irregular (VarType_Lcounter, VarType_LretentiveTimer, VarType_Ltimer against VarType_RetentiveTimer), so I should copy the spellings exactly from the enum.

Other usages of DataType further down this file, and anything that consumes m_kindTypeMap values, probably still need a look. After the alias they resolve to the Lang enum. The same cleanup runs across the assembly: stale usings are dropped, the Types alias is retargeted, and QueryPosition and QueryFilter call sites move from out to ref to match the callback interface. A test should check that each of the nine device kinds maps to its intended VarType value, especially the long timer and long counter entries.